When part of a non-bulky product's stock batch is dispatched, the remaining batch row keeps its old MONEY value even though COUNTS drops. A batch of 10 at 10 each with 5 dispatched still shows 70 instead of 50, and the stock report's STOCKMONEY column repeats the stale figure. Stock value is therefore overstated after every partial outcome. What is wanted is that a partially dispatched batch's money follows its remaining quantity at the batch's unit price. The test for this flow should check the stored value and the report total against the corrected amount.

Today the outcome path for non-bulky products handles the batch row in two ways. If the remainder iFlag is 0, it deletes the CRM_PRODUCT_STORAGE row by BATCH_NUM. Otherwise it builds a Hashtable holding only COUNTS and calls my_odbc_update. MONEY is never touched, so it keeps whatever it was when the batch was stocked or last changed. In the test scenario, T12S1 starts with COUNTS 7 and MONEY 70. After the outcome for T12O2 the report shows five left, but STOCKMONEY still reads 70.00. The test currently asserts that stale value, so it treats the bug as correct behaviour.

The fix is to recompute MONEY whenever a remainder is written back. The batch already carries a unit price in PRICE_REAL, so the natural formula is MONEY = PRICE_REAL * COUNTS, done in SQL right after the COUNTS update. I could compute the value in C# and put it in the same Hashtable. That would mean reading PRICE_REAL first and formatting a decimal into the update. A parameterised UPDATE through fun_CRM.odbc_do passes BATCH_NUM as a parameter and keeps the arithmetic in the database, which is simpler. Another option is to scale MONEY by the ratio of new to old counts. That spreads rounding drift and depends on the old count, whereas the unit price is the stated basis. The delete branch needs nothing, since the row disappears. The comment above the branch should say that MONEY now follows the remainder too.

One edge case: if PRICE_REAL is NULL on some older rows, the product is NULL and MONEY becomes NULL. That is worse than stale, so it probably needs a look at how incoming stock fills PRICE_REAL. The update matches on BATCH_NUM, as the existing code does. If several rows shared a batch number, each would get its own PRICE_REAL times its own COUNTS, which is consistent. Bulky products go down a different branch that I am not touching here.

In the test, the seed insert into CRM_PRODUCT_STORAGE has to supply PRICE_REAL. Otherwise the recompute has no unit price to work from. I set it to 10 for T12S1 (7 × 10 = 70) and 20 for T12S2 (4 × 20 = 80), so the seeded MONEY values stay consistent with price times count.

The test should pin down two things. First, straight after the outcome completes and the host closes, a scalar read of MONEY for FLOW_ID 'T12S1' should return 50, which is five left at 10. That checks the stored value directly, not through the report. Second, the report line for T12B1 should now read 10,0,5,5,50.00. T12B2 should stay at 80.00 because its batch was not dispatched from, which shows the update only touches the batch it targets.